The Control Center page leaks resources and misbehaves over repeated use. Registry keys opened to read the AutoExport setting are never released. A finger list that is null makes the page crash when it loads. Each time the page is activated, another password-changed handler is attached, so one edit runs the handler several times. The page should release what it opens, tolerate missing finger data, and react once per password change.

Two property getters open the settings key with CreateSubKey and read AutoExport with a DWORD cast. Neither closes the key, so every binding refresh leaves a handle open until finalization. I'll close the key right after the value is read and before the branch. The value is already in a local by then, and the cast-on-wrong-type behaviour stays the same. A using block would also work, but an explicit Close matches how the other files are being fixed. In the finger-loading code, hp.Fingers.Count is read without a null check and throws if Fingers is null. I'll add a null guard so only an empty, non-null list triggers LoadFingerData. A null list now skips the reload. I should look at whether anything later on that path dereferences Fingers again.

The activation method adds UserPassword_PasswordChanged every time it runs. The existing comment admits that N activations fire the handler N times. I'll remove the handler just before adding it. Removing a handler that was never added does nothing, so the first activation is fine and each later one leaves exactly one subscription. Tracking a "subscribed" flag would add state for no gain. A test should activate the page several times, change the password once, and check that the handler runs once and _isDirty becomes true. Another test should give hp.Fingers a null value and confirm the page loads without an exception.